The Android cell and control renderers look up views, layouts and colors by hard-coded integer resource IDs. Those numbers go stale whenever the resources are regenerated, so lookups can fail or hit the wrong view. Every renderer should look resources up by name so it keeps working after any resource rebuild.

Right now BoolPropertyCellRenderer checks a recycled cell's root id against a bare integer and inflates a layout by another bare integer. Its CellViewHolder also finds the text view and the SwitchCompat by raw numbers. These values are whatever the resource generator assigned at one build. Adding or renaming any resource can shift them, and nothing would flag it at compile time. A stale root id would make every recycled row fail the check and be re-inflated. A stale child id could probably return null or the wrong view from FindViewById. I'll swap each literal for its generated Resource.Id or Resource.Layout member, which stays correct after each build. I won't pull the values out into local constants, since that would only move the problem.

The same pattern exists in the H1, H2 and section cell renderers, the entry and floating action button renderers, the tint colors in IconTextLayout and the H1 icon, and the constants in TextPropertyCellRenderer. They all get the same treatment. I still need to check that each named resource, such as bool_property_root and the matching layout file, really exists with those names. A test should inflate each cell, confirm the root id matches, and confirm that recycled views get reused and their children are found without nulls.